In the test SendMessage_WhileSendThreadHoldsQueue_QueuesWithoutFailure, the local variable holding the lock object pulled out of the comm manager is named just "flag". That name hides which private field the test contends on. I want it renamed to match the field, so the test's intent reads plainly.

The test reaches into util's private "commManager" and pulls out its "messengerFlag" object with Reflect.Field. It starts a thread that locks that object, signals held, and sleeps 300 ms. It waits on held, then calls SendMessage(Number, "FIND") to check that sending still queues while the queue lock is held. Right now the local is called "flag". A reader has to look at the reflection string to see which lock is involved, and "flag" reads like a boolean, not a monitor object.

I will rename the local to messengerFlag, both where it is declared and inside the lambda's lock statement. Nothing else in the test changes: the reflection path, the sleep length, the WaitOne and the assertions after it all stay as they are. Because this is a pure rename of a local, behaviour is unchanged. The only thing to check is that no other use of the old name remains in the method.